The Dispose(bool) overrides on SgxProviderHandle and the BCAXInterface wrapper in this file take a parameter named A_0. That name says nothing about whether the call came from an explicit Dispose or from the finalizer. Readers have to rely on a comment to know. The parameter should carry a clear, conventional name, and behaviour should stay exactly the same.

Both protected virtual Dispose overloads here branch on a bool named A_0. When it is true, SgxProviderHandle calls DestroyHandle and the BCAXInterface class releases the native handle. When it is false, the finalizer path does nothing in these bodies. The meaning lives only in a comment ("True means an explicit Dispose call"). I'll rename the parameter to disposing, the standard name in the .NET dispose pattern, and update each use. The [MarshalAs(UnmanagedType.U1)] attribute, the [HandleProcessCorruptedStateExceptions] attribute and the branch logic stay as they are.

The same oddly named parameters appear in the other handle and wrapper classes (FidoProviderHandle, FactorManagerHandle, TransAuthProviderHandle, the msclr helpers) and in the CopyFromNative and DestroyNative statics. Those should get matching renames so the code reads the same throughout. Some of those classes branch on !disposing, and that negation has to survive unchanged. This is a parameter rename only. Callers pass the argument by position and the virtual signature type is the same, so overrides should still bind, though any named-argument call sites still need a look. No new test is strictly needed. Existing dispose tests should keep passing, confirming that an explicit Dispose still destroys the handle.